The video list has three rough edges. A new list, such as fresh search results, keeps the old scroll offset, so its first rows can be hidden. Pressing Down with no row selected acts oddly. When playback wraps past the last video, the first video does not become the one playing. All three should behave predictably.

The clear routine removes the item controls, empties m_VideoItemList and resets m_SelectedItem. It leaves m_FirstItemDisplay alone, so a shorter follow-up list is probably laid out from a stale offset and its top rows stay hidden. I reset the offset to 0 there. In the Down key handler, selIndex can be −1 when nothing is selected. The existing bound check passes, and then m_VideoItemList[-1] is indexed. Up already moves nothing in that case, so I add selIndex >= 0 to Down to match it rather than auto-selecting the first row.

In NextItem's end-of-list branch, TargetVi becomes item 0 and the old video's PlayNow is cleared. m_NowPlayingVideo is never moved, though, so it still points at the last item. I assign TargetVi to it and set its PlayNow to true. Tests should check three things: a new search shows item 0 visible, Down with no selection selects nothing, and wrapping past the last item returns the first item, which is then both the now-playing video and flagged PlayNow.